The cash register hardware settings screen has to keep working with the shared chooser popup, which now takes a second text argument (probably a caption). The cash drawer port and port type pickers must still open, show the same options, and behave as before, with no caption text.

Right now this controller calls Core.Controller.ViewManager.ShowChooserPopup with only the list of options in two places. One is the cash drawer port picker, built from every CashDrawerCrPort value. The other is the port type picker, where entries such as CashRegisterPortType.Tcpip are added only when the model enables them. In both, a null result leaves the model alone, and a chosen value goes into CashDrawerCrPort or PortType. The popup is probably now declared with an extra string parameter that has no default, so these one-argument calls need updating.

I could put a default value on that parameter, but other call sites may rely on the signature, and choosing a default is a separate decision. I could also add a localized caption here, but that is new wording, and the aim is to keep things as they are. So I pass string.Empty at both calls. I use an empty string instead of null so the popup never has to handle a null caption, though how it renders an empty one still needs a look. The HasValue handling stays as it is. Tests should check that each picker writes the chosen value, that cancelling leaves the model unchanged, and that the TCP/IP entry still depends on PortTypeTcpipEnabled. I also need to search for other ShowChooserPopup callers.